The test suite can only drive a local game that it builds itself. There is no way to exercise networked play. The tests should be able to start a server and connect clients through their lobbies, then drive the game a lobby opens, frame by frame and with mouse input, just as they drive a local game. They should also be able to look at what the game is showing on screen, such as whether a cheat screen is open. Network regressions then get caught the way local ones do.

Today the test helper LocalGame always creates its own GameControl from a Program.GameThread, either a fresh one or one passed in, the way Main does for a local game. When a lobby starts a network game, the GameControl already exists inside a form the lobby opened. The helper has no way to wrap that existing control. Its Get<T> reflects only over Game's private fields, so the test cannot reach nested state such as the children of the ComponentManager. That is where overlays like CheatScreen would show up.

I'll turn the helper into a general driver, GameDriver. Its default constructor keeps building a local GameControl the way the old default did, and a second constructor accepts an existing GameControl. A network client wrapper can then find the control whose GameThread.Connection matches its own and wrap it. I'm dropping the GameThread parameter rather than adding a third path, because what the network case has in hand is a control, not a thread. I'll pull the reflection out into a static Field<T>(object, string) that works on any object's private instance fields, and keep Get<T> on top of it. A Components property will read "children" from the "components" manager. The static constructor's setup (working directory, CanonAudio) must still run before any client starts, so a client should force it. All existing local tests need the rename, including the static Seed calls. The new tests should pin down lobby users, ready marks and chat, and that both clients get a game after start. They should also count CheatScreen components.